Quests whose goal is finishing an exhibit collection or completing an episode never finish when the player does that thing. The player has to wait or work around it. These quests should complete right away when the goal is met, like variable-based quests already do. Finishing an episode should also record it for the end-of-episodes screen.

In myProfile, the collection upgrade path bumps c.Level, stamps lastCollectionTime and then grants the build_drop_list loot. Nothing there tells the quest system, so a quest that targets this collection stays open. CompleteEpisode sets the "_<episodeID>_complete" variable and clears lastScene if it belongs to that episode. It never touches the end-of-episodes GUI. Service_Quests is gaining a public CompleteQuests(List<QuestData>) that applies the same ServerNotifiedActive and CanComplete checks the variable listener uses. I'll call it with QuestManager.GetCollectionCompleteQuests(collectionID) right after the level and timestamp update and before the loot, rather than copying that check loop into myProfile.

In CompleteEpisode I'll pass episodeID to Gui_EndOfEpisodes.SetMemory through GuiManager.current.getGui("end_of_episodes"). That cast assumes the GUI exists whenever an episode completes. I still need to confirm that holds outside normal play. Main's item, HOB and episode save hooks are changing in the same spirit. The quest test should complete q_exhibit from the single_exhibit complete button and check that q_upgrade's completion window shows next.